The file download call reports success as soon as the download has started, not when it has finished. Callers may then read a file that is missing or partial, and failures never show up in the result. The method should return only after the file has been fully written, and a failed download should not be reported as success.

Right now the method creates a WebClient, hooks DownloadFileCallback to DownloadFileCompleted, and calls DownloadFileAsync on the REST URL built from PRT_0001_01 and fileName. That call only starts the transfer, so the method immediately returns an ApiResultModel with SUCCESS, whatever happens next. Errors such as an HTTP failure surface only through the event, never through the return value or the surrounding try. The existing comment says the client is never disposed because DownloadFileAsync is still running after the method returns.

I want to await DownloadFileTaskAsync instead. The enclosing method needs to be async for that, which I still have to confirm. With the await, the SUCCESS result comes only after completion, and exceptions reach the existing catch. The task-based call probably still raises DownloadFileCompleted, so DownloadFileCallback still runs. I need to check that it doesn't handle errors a second time. I'm leaving the client undisposed but shortening the comment, since its old reason no longer holds. A test should check that the file exists when the method returns, and that a failing URL produces a non-success result.